Two tests of plan elements in the test class ElementsPlanTests are unreliable. The one that edits the selected lamp checks the dialog's pre-filled description inside the dialog callback. If that check fails, the failure may not surface cleanly and could leave the dialog hanging. The test that cancels the background-picture dialog can act on the dialog more than once. It can also pass without the dialog ever being cancelled. Both tests should report real failures clearly and prove that the step they describe actually happened.

In Modifier_Change_La_Lampe_Selectionnee, the check that the edit dialog opens with "Applique" is an Assert.Equal inside the lambda passed to Valider. That lambda runs while the dialog is up. An exception thrown there probably interrupts whatever Valider does to close the dialog, so a wrong value could show up as a hang or a confusing error instead of a plain mismatch. I'd rather only read the value in the callback, keep it in a local, let the dialog finish normally, and then assert it afterwards. Folding it into the existing array comparison with the lamp's description and skin gives one readable failure that covers all three values.

In the cancel test, a 100 ms Timer looks for a visible Fenetre_Fond_Picture, sets pict1 red, and clicks boutonAnnul. Nothing stops the Tick from firing again while the dialog is still visible after the click. That would repeat the colour change and the cancel click. Worse, if the dialog never appears, the handler just returns each time. The file comparison then trivially holds, so the test passes without testing anything.

A boolean that is set on the first real handling fixes both problems. The handler returns early once the flag is true, so the cancel happens only once. An Assert.True on the flag after the Using block proves the dialog was reached and cancelled before data.ini is compared with its earlier contents. The test should pin down both facts: the cancel happened, and the file is unchanged.